The event wiring for printed-form controls is hard to follow. The method that attaches and detaches handlers has a name that does not read naturally, and several handlers are named after the control kind and event (for example the list selection, text-box lost-focus and preview-mouse-up handlers) rather than after what they do. Readers cannot tell that mouse-up opens a linked web page, or that lost-focus pushes the value back to the field. I want these names to describe their purpose. Wiring behaviour must not change: every handler attached is still detached cleanly, and reloading a control never double-subscribes.

The method that hooks up control events takes a UI element, the control description `kontrolka` and a `podlacz` flag. Right now it is called `KontrolkaZdarzeniaPodepnij`. For each `RodzajKontrolki` it first unsubscribes every handler and then, only when `podlacz` is true, subscribes them again. A combo box gets SelectionChanged, Loaded, GotFocus and LostFocus. A text box gets LostFocus, PreviewTextInput, TextChanged, a DataObject pasting handler, PreviewKeyDown, PreviewDrop, MouseEnter, MouseLeave and PreviewMouseRightButtonUp. A list box gets SelectionChanged and Loaded. Any element whose `AdresDoStrony` is set also gets PreviewMouseUp. `KontrolkaListy_Loaded` later removes and re-adds the selection handler on whichever ComboBox or ListBox raised it.

Nothing is functionally broken. The trouble is that the names say where an event comes from, not what the handler does. `KontrolkaProgram_PreviewMouseUp` actually opens the page at `AdresDoStrony`, and `KontrolkaTekstowa_LostFocus` writes the edited value back. So I'm renaming those two to `OpenWebAddress` and `OnUpdateControl`. The selection, text input, text changed, pasting and drop handlers become `OnSelectionChanged`, `OnPreviewTextInput`, `OnTextChanged`, `OnPasting` and `OnPreviewDrop`. The wiring method becomes `PodlaczZdarzeniaKontrolki`, which reads as "attach the control's events". I'm leaving the Loaded, focus, key and mouse enter/leave/right-button handlers alone for now. Renaming them adds churn without making anything clearer, and this set covers the handlers whose purpose was hidden.

The main risk here is detaching. Removing a delegate only works if it points to the same method that was added. If the `-=` still names the old method and the `+=` names the new one, the compiler only catches it if the old method is gone. If a stale overload or a same-named method survives, the removal silently does nothing. Handlers would then pile up on every reload, and detached elements would keep updating fields. So each pair has to change together: both selection subscriptions in the combo-box branch, both in the list-box branch, both in `KontrolkaListy_Loaded`, and all five text-box pairs plus the mouse-up pair. That includes `DataObject.RemovePastingHandler` and `AddPastingHandler`, which must take the same delegate target. The method definitions have to be renamed along with their references. I still need to look at where those bodies live and whether anything else, such as XAML or reflection, refers to the old names.

Because the wiring method is renamed, every caller must follow. In the loading code I know of four: the cleanup loop that detaches before removing children from a `DesignerCanvas`, the detach before dropping an entry from `_lokalizowanyUIWPFElementy`, the detach of an existing element found on the canvas, and the final attach after all properties are set. The comments explaining why handlers are attached last and detached first stay valid, since the order doesn't change.

There are some edge cases to keep in mind. The unconditional remove-then-add pattern stays, so calling attach twice still leaves a single subscription. An element without `AdresDoStrony` never gets the mouse-up handler, and removing one that was never added does no harm. The `as ComboBox` and `as ListBox` casts behave exactly as before.

For tests, I would attach handlers to each control kind, then detach them, and check that changing text, pasting, selecting or clicking no longer updates the field or opens a page. A second test should attach twice and check that each event fires its handler exactly once. A third should raise Loaded on a ComboBox and a ListBox and check that selection still triggers a single update afterwards.